The UI manager is full of casts that do nothing. Results from Instantiate are cast to Transform even though the argument is already a Transform, and a float field is cast to float before it is assigned. This is leftover clutter that hides the intent of the code and triggers redundant-cast warnings. Remove these casts without changing runtime behaviour.

In CreateUnitStat, CreateIndicator and CreateOptionItem-style helpers like CreateUnitOptionItem, the code calls Instantiate on a Transform (UnitStat, Indicator, item) and then explicitly casts the result back to Transform. The generic Instantiate overload already returns the same type as its argument, so the cast is a no-op. It probably dates from when only the non-generic Object-returning overload was used. The same is true in the particle loop, where abilityAttribute.AbilitySize.x is cast to float before going into startSize. The component of a vector is already a float there. That is probably a Vector2 or Vector3, but I should confirm its declared type. If AbilitySize were a double-based or integer vector, dropping the cast would change meaning or break compilation.

The fix is just to remove the casts. Instantiate then resolves to the generic overload on Transform, and GetComponent<StandardUI>() chains straight off it. I'm deliberately not touching the deprecated startSize property while I'm here. That would be a behavioural API migration, not a cleanup, and it belongs in its own change. No callers change, because signatures and return types stay the same. There's no meaningful new test to write. What matters is that the project still compiles and that spawned unit stats, indicators and option items still parent, rotate and scale as before.